The database data provider is hard to read and maintain because of leftover naming and clutter. A public initialization method is misspelled as `InitializeMilestiones`. A success flag is spelled "Sucsess". An inventory loop calls each item `drive`. A behaviour lookup uses the cryptic name `bbinDatabase`. There are also unused local lists and needless temporary variables. The public method should be renamed to `InitializeMilestones` and callers updated to match. The rest should be tidied so the code says what it means. Runtime behaviour must stay exactly the same.

The provider mixes real logic with noise. The public `InitializeMilestiones` method carries a typo, so every caller has to repeat the misspelling. The bird initialization method declares `dbAppearance` and `dbBehaviours` lists. The loop body only fills `dbBirds` from `def.TO_DB_Bird()`, so those two lists look unused, though I will confirm nothing later in the method touches them before deleting. The inventory insert loop goes over `data.GetInventoryStatus()` and names each entry `drive`, which suggests it was pasted from somewhere else. The milestone date check stores the `DateTime.TryParse` result in a misspelled flag. `GetMilestoneDataWithID` assigns to `result` only to return it on the next line. The behaviour lookup calls its entity `bbinDatabase`.

The approach is purely mechanical: rename, delete dead locals, and inline the one trivial return, with no logic moving. I keep the milestone date condition exactly as it is, apart from the flag's new name. Altering that condition would be a behaviour change and does not belong in a naming pass. In the behaviour lookup, the object is created, inserted with `InsertNewAsync`, and then has `ID_Behaviour` set from the returned id. The renamed variable has to cover all five uses, or the id would land on a different object. The existing comment about keeping the inserted id on the object stays next to that assignment.

Renaming the public method is the only change that reaches beyond this class. Whatever code calls `InitializeMilestiones` still needs a look and must move to `InitializeMilestones` in the same change, or the build breaks. A project-wide search for the old spelling should find them. Serialized references are a possible trap, such as a UnityEvent wired up in a scene or prefab, since those would fail silently rather than at compile time. The sibling cleanups follow the same spirit. `PostCard.AS_DB_Postcard` can return `new DB_Postcard()` directly. `DatabaseConnection` can pass `filepath` straight to the `SQLiteConnection` constructor rather than through `dbUri`, keeping the same open flags and the trailing `false`.

Since nothing should change at runtime, the tests should pin down behaviour rather than structure. Milestone initialization should still insert the given milestones when called under its new name. Inventory insertion should write one row per item returned by `GetInventoryStatus`. `GetMilestoneDataWithID` should return the same row for a known id. A behaviour name not yet in the database should be inserted, with the returned id set on the object's `ID_Behaviour`. A compile of the whole project catches any missed caller of the renamed method.